Only business application view models can reach the view manager. Other view models that show message boxes or set up child view models have to find it themselves. Every view model should reach the view manager the same way, from its own service locator, so behaviour matches across all windows, including each company window's child container.

Today BusinessApplicationViewModelBase keeps a private _ViewManager field. Its protected ViewManager getter resolves IViewManager from ServiceLocator on first use and caches it. The accessor belongs to this class alone, so view models that derive only from TitledViewModelBase or a lower base get nothing. The plan is to give the lazy accessor to a shared base class. Once that exists, this copy would hide it, or two caches would live side by side. So I drop the field and the getter here and let derived classes inherit the common one. Probably nothing that uses ViewManager in subclasses needs to change. I still need to check that no subclass relied on this exact member being declared here, and that the shared accessor still resolves lazily through the instance's own locator.

The tests move along with this. They build ViewManager from the host container. They answer dialogs through MessageBoxHandler, and they register named view models as IViewModel in the container instead of through RegisterModule. A test should pin down two things. First, ShowMessageBox returns what the handler answers. Second, SetupViewModel returns the instance registered under the given name.